When a projector can't be reached, nothing shows it as a warning. The connect status flips to NG, but no error is recorded on the device and no error-added notification fires. Resetting the connection warning isn't implemented at all, so calling it throws. A failed connection should appear as a warning once, and recovery should clear it and notify listeners.

Right now ResetConnectWarning throws NotImplementedException pending device communication work. Nothing puts a connection warning into Status.List. The communication process only sets Projector.Status.ConnectStatus to OK or NG and logs a trace on failure. Listeners on ErrorAdded and ErrorRecovered therefore never learn about unreachable devices. I'll define one shared ErrorStatus instance, a Warning with code "CONNECTION_ERROR", so that both setting and clearing compare against the same value. The set method returns early if the list already contains that warning. That way repeated failed polls don't stack duplicates or re-raise ErrorAdded. The reset uses RemoveAll and raises ErrorRecovered only when something was actually removed, which makes calling it on a healthy device harmless.

In the communication process I'll call the set method inside the existing lock on Projector whenever the result isn't Success, next to the ConnectStatus update. Where reset gets called on success is something I still need to check. Contains and Equals probably rely on ErrorStatus equality, and that needs a look too. Tests should pin down that a second set raises nothing, that reset without a warning raises nothing, and that set followed by reset raises each event exactly once.